The public sitemap currently always comes back empty. It is still stubbed from before tournaments and venues existed in the model. Now that both exist, crawlers should find every open tournament that is past its draft stage, plus every venue, listed by id. Drafts and tournaments that are not open must stay out of it. The half-hour public caching should stay as it is.

Right now `SitemapRepository.GetSitemapAsync` returns `Task.FromResult(new Sitemap())`, so both `TournamentIds` and `VenueIds` are empty. The comment there says this waits on tournaments and venues entering the model, and they are in it now. I'll inject `AldenoDbContext` through the primary constructor and query `TournamentModel` and `VenueModel` directly. Tournaments are filtered to `Status != TournamentStatus.Draft` and `Access == TournamentAccess.Open`. I use a negative status check rather than listing the allowed statuses, so later states stay visible without touching this code. Venues have no visibility notion, so all of them go in. I order both lists by id so the output is stable between cache refreshes. Registration of the repository probably needs a look to make sure it is scoped alongside the context.

The existing test's body check only counts JSON arrays, which an empty stub passes. I'll rewrite it to seed an organizer from `GameSeed.Hands`, a Ready tournament, one left at its default status (probably Draft), and a venue. Then it asserts the first id and the venue id appear and the draft id does not. The seeded tournament probably defaults to open access, which is worth confirming. The response is cached for 1800 seconds, so I request through a new `ApiFixture` so an earlier cached body can't hide the seeded rows. The test still checks the cache headers.